The command-code enumeration has grown a long tail of entries that were added for setting screens and view models. Most of them are not codes the app actually sends, so the list no longer reflects the real protocol and makes it harder to see what is valid. It should list only the codes in use: the original ones plus the one the language setting screen needs.

The original codes in the enumeration run up to FMT, BSY and NON. After them comes a block under a comment saying it holds codes sent by setting screens and view models, appended so earlier values keep their numbers. That block includes names like SET_CH_CONFIG_RA30_106, CMD_108, the Write* family, RTP, L100, Code50, ReadMemBuf, E58 and the CMD_* control names. As far as I can tell only E58, used by the language setting screen, is needed. I plan to keep E58 directly after NON, drop the other appended names, and narrow the comment to say the block holds the language screen's code. I still need to search the project to confirm nothing references the dropped names, since any use would break the build.

Values from the first entry through NON keep their numbers. E58 does not: it moves up to sit right after NON. So I need to check whether anything depends on E58's integer. That could be the CommandInfo data right below the enum, any table indexed by the enum, or a saved or transmitted numeric value. Most code probably looks it up by name or through the enum, which would be fine. A test should check that the original codes keep their values, that E58 still resolves and round-trips through whatever command lookup the app uses, and that parsing a dropped name such as CMD_108 now fails.